In the screenshot OCR service, the field holding the Tesseract model folder is named `_models`. That reads as if it holds a collection of models, but it is a single directory path. The constructor parameter that sets it is already called `modelDirectory`. The field should be renamed so its meaning is clear where it is used: the presence check for the rus/eng files, the hash check, and engine construction. This is part of a wider naming and readability cleanup across the services. Nothing that users see should change: the default path, the messages and the checks all stay the same.

`LocalScreenshotOcrService` stores one string in `_models`. The constructor fills it from the optional `modelDirectory` argument. When that argument is null, it falls back to `Path.Combine(AppContext.BaseDirectory, "TelemetryAssets", "tessdata")`. The string is then used in three places. First, before the `_gate` semaphore is taken, the service checks that `rus.traineddata` and `eng.traineddata` exist. Second, inside the gated section, it opens each `.traineddata` file and compares its SHA-256 hex against a hard-coded constant. Third, it passes the folder as the data path to `Tesseract.TesseractEngine` with "rus+eng" and `LstmOnly`. In all three places the value is treated as a folder path.

The problem is only the name. A reader who sees `Path.Combine(_models, name + ".traineddata")` has to stop and work out whether `_models` is a list, a cache, or a path. The parameter name `modelDirectory` already states the intent, so naming the field `_modelDirectory` makes the field and its constructor input line up. I considered a shorter `_tessdata` or `_dataPath`. I'm keeping the name that already appears in the public constructor signature so that both read the same.

This is a private field on a sealed class, so the rename cannot reach callers. The constructor signature stays as it is, and so do the fallback path, the file names, the Russian messages, the hash constants, the ordering of the presence check before `WaitAsync`, the 40-megapixel limit, and the engine arguments. I need to replace every reference inside the class. Leaving one behind would not compile, so the build catches any miss. I'll grep the class to confirm there are no other uses, such as in a helper further down the file.

The same readability pass touches other services too. It includes a similar field rename in `DpcLatencyService`, from `_lastMeasuredPeak` to `_highestMeasuredPeak`, because the value is a running maximum. It also renames a misleading local in the startup collector, drops a redundant alias and a redundant cast, and inlines temporaries in the network and account services. None of these should change behaviour either, and I'll keep each one purely mechanical.

No new test is required for the rename itself. Existing tests for this service should pass unchanged, and they are the thing to rely on. If coverage is thin, it is worth pinning down a few behaviours. Passing a custom directory that lacks `rus.traineddata` should return the "models missing" unavailable result without waiting on the gate. Passing null should resolve to the tessdata folder under the base directory. A directory with a tampered model file should fail the hash check. Together these confirm that every former use of the field still reads the same path.